Two problems in the facade view model. When renaming a facade to a name that already exists and confirming the overwrite, the rename fails: an error is logged and the form stays open. Separately, highlight entries from earlier selections get painted again on later calls. Confirmed overwrites should replace the existing file, and each highlight should be painted only once.

In the rename path, if a file already exists at newFullPath, the user is asked whether to overwrite it. Answering Yes still leads straight to File.Move(oldFullPath, newFullPath). File.Move throws when the target exists, so the exception is logged and the form stays open. Worse, ClearResult for SelectedFacade has already run by then. I'll delete the existing target just before the move, after ClearResult, so a confirmed overwrite actually replaces it. I'm choosing delete-then-move over a copy because it keeps the existing move semantics.

There's one trap. A rename that only changes letter case gives a newFullPath equal to oldFullPath when case is ignored, and File.Exists reports true for it. Deleting there would destroy the source file. So I only delete when the paths differ under StringComparison.OrdinalIgnoreCase. I'll also update the comment above the prompt, since the move no longer throws after a Yes.

For highlighting, ChangeFacadeHighlightColor(selectedObjectMeshes) runs whenever the collection has elements, but that branch never empties it. The entries then carry into the next call and get repainted. Clearing the collection right after it is painted fixes this.

Tests should pin down three things. Renaming onto an existing file and answering Yes replaces that file. A case-only rename keeps the file. A second highlight call does not repaint the earlier meshes.